We need a list form for W_INFO values of one kind, such as the deviz status values, where users can add, change and pick a value. The generic simple-list form today always shows every row, and a row added in its grid only gets a new RGUID. A list for a single kind therefore shows unrelated values, and a new value is saved without its kind.

At present the simple list form binds its grid to a private xpCollection. A new row is filled by an InitNewRow lambda that only sets RGUID to a fresh Guid. A subclass such as a W_INFO list restricted to one TIPVAR cannot change either behaviour. It cannot set Criteria on the collection before the form shows, and it cannot stamp TIPVAR onto rows the user adds in the grid. Without the stamp, new rows would have no TIPVAR and would fall outside the filtered list.

I want two small hooks, not a constructor parameter or a criteria argument. The first is a protected read-only Lista property that returns the collection, so a subclass can narrow it in OnLoad before base.OnLoad. The second is a protected virtual InitRand(XPLiteObject) that keeps the RGUID default, and InitNewRow calls it. An override must call the base so the key is still set. With these hooks the W_INFO list stays about 25 lines. A test should check that existing users of the form still get an RGUID on new rows, and that the subclass shows only rows of its kind and saves new rows with the right TIPVAR.